In the Goal script, the private field holding the grow/shrink time is spelled `duRation`, with an odd capital R, and the comment in `Grow` repeats that spelling. Please give it a normal spelling so the script reads cleanly and the name is easy to search for.

Right now `Goal` keeps a private float `duRation` set to 1. `Grow` and `Shrink` both divide the elapsed time since `startTime` by it to get the step they pass to `Vector3.Lerp` between `smallBall` and `bigBall`. The comment above the step calculation in `Grow` also spells it `duRation`. The odd capital is unclear and probably just a typo, but it makes the field awkward to find and look at.

I'm renaming it to `duration` and fixing the comment so the text matches the field. The field is private, so other code can't reference it. But it isn't marked as serialized, so an editor-saved value is probably not at stake, and the initializer stays 1. I still want a quick search for the old spelling anywhere else in the file. Behavior must not change: the lerp math and the clamping past 1 stay exactly as they are, and that is all a test needs to confirm.